The exception slot of `il2cpp_runtime_invoke` is passed by `ref`, which suggests the native side reads a value from it. It doesn't; it only reports back whether the call threw. Every caller still has to pre-initialise a local and pass it by reference. I want this argument treated as output-only, passed with `out`, and every wrapper that invokes native methods (proxies like `ReadOnlySpan<T>`, protocol types, delegate `EndInvoke` helpers) updated to match so the project builds. Exceptions must still surface, and results must be read exactly as before.

Every wrapper method here has the same shape. `ReadOnlySpan<T>`'s `get_Length`, `Equals`, `GetHashCode` and `ToString` each declare `il2cppException` as `default(System.IntPtr)`. Each calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the unboxed `this` (the proxy holds a boxed value), an argument array or null, and `ref il2cppException`. It then calls `Il2CppException.RaiseExceptionIfNecessary` before touching the result. Boolean and Int32 results are unboxed and dereferenced, and the string result goes through `Il2CppStringToManaged`. The order must not change: the returned pointer is meaningless if the native call threw.

The problem is the parameter mode. `ref` says the callee reads the incoming value, but the exception slot is purely an output. Call sites should express that with `out`, so the compiler treats the variable as definitely assigned after the call. Once the binding takes the argument as `out`, every `ref` call site stops compiling, so all of them have to move together.

I could avoid touching the wrappers by keeping a `ref` overload next to the new form, or by switching to a raw `IntPtr*`. An overload leaves two ways to do the same thing and keeps the misleading contract alive. A raw pointer would force every wrapper to take an address of a local, and it gains nothing over `out` for a blittable `IntPtr`. So I'll change each `ref` to `out` and leave everything else alone: the `NotNull` conversion of `this`, the unboxing, the argument pointers like `&ptrObj` in `Equals`, and the raise-then-read order.

The edge case is what the slot holds when the native call succeeds. Before, the managed side zeroed it and passed it in, so a native function that never wrote it still left zero. With `out`, the callee is responsible for assigning it. I need to confirm the native invoke clears the exception pointer on success. If it doesn't, the wrappers probably still rely on their existing `default` or `IntPtr.Zero` initialisers, which the compiler accepts even though `out` doesn't require them. I'll keep those initialisers rather than strip them in the same change, because `RaiseExceptionIfNecessary` throws on any non-zero value and a stale value would turn success into a bogus exception.

This goes well beyond one file. The protocol `SemanticVersion` members, the Odin `ToString` wrapper and several `EndInvoke` delegate helpers use the identical call and need the same edit. Further call sites probably exist elsewhere in the project, so a search for `ref` at every `il2cpp_runtime_invoke` call is needed. Whatever emits these wrappers also needs a look, so that newly produced code uses `out` and doesn't reintroduce the old form.

For tests, the first bar is that everything builds against the updated signature. Beyond that, one test should call a native method that throws, through a value-type wrapper such as `Equals`, and check that a managed exception is raised before any unboxing. Another should make a successful call and check that `RaiseExceptionIfNecessary` sees zero and the result matches the old behaviour: `get_Length` and `GetHashCode` give the same integers, and `ToString` gives the same string.